Suppose a user picks their own folder for temporary decrypted files in Advanced Options and then uses "clear all settings". Files they open after that are decrypted in the work folder's Decrypted folder again. But edits they save to those files are never noticed. The app keeps watching only the folder they had picked before, so the changed file is not re-encrypted. After clearing settings, both decrypting and change detection should use the default location again, so that edits to newly opened files are picked up as usual.

Today ClearAllSettingsAndRestartAsync in the profile view model calls Resolve.UserSettings.Clear() and then SignOut(), and does nothing else. Opening a file probably chooses its decryption folder from the user settings. Once the chosen temp path is cleared, new copies probably land in Resolve.WorkFolder.DecryptedFolder again. The ActiveFileWatcher is a registered singleton, though, and it was built around whatever folder applied when it was created or last changed. Nothing in the clear path touches it. The result is that decrypting and watching drift apart: the file goes to one folder while the watcher looks at another, and no ActiveFileChange notification ever fires for the copy.

The narrowest fix is in the clear path itself. I get the current watcher with TypeResolve.New<ActiveFileWatcher>() and dispose it, so it stops watching the old folder. Then I register a new singleton that watches Resolve.WorkFolder.DecryptedFolder.FullName. This needs a using for CyveZo.Core.Session. Another option is to make the watcher react to settings changes by itself. That would touch the watcher's wiring in general and reach beyond this one reset, so I keep the change to the place where the settings are wiped. The new registration has to happen before SignOut, so that anything resolving the watcher during or after sign-out gets the fresh one.

A few things still need a look. Anything that cached a reference to the old watcher would keep using a disposed object. Files decrypted in the old folder before the clear are no longer watched after this, and I should check what the app expects there rather than assume it. I also rely on TypeResolve.New returning the existing singleton rather than building a new one, which I should confirm.

The test should run the whole path. It registers type factories against a separate work folder and encrypts two files. It sets TempConfigPath through AdvancedOptionsViewModel and confirms with ButtonOk_Click, then opens one file. Next it clears settings and opens the second file. It asserts that the copy starts with the work folder's Decrypted path. It waits briefly so earlier changes settle, then writes to the copy and expects an ActiveFileChange notification within a bounded wait. At the end it restores the original type factories so other tests are not affected.